In PDF output from OpenDocument templates, text that follows the last right- or center-aligned tab of a paragraph disappears. An example is a signature line such as "Поверитель:" followed by a tab and a name. Such text should appear in the PDF aligned at its tab stop, as it does in the document.

Today, when a paragraph hits a center or right tab, CreateChunk does not add the following text to the paragraph. It holds that text in mT2Tphrase, because it can only be placed once its width is known. That placement happens when the next tab is processed. If the paragraph ends with no further tab, nothing flushes mT2Tphrase. In PDF mode the paragraph is then passed to mDoc.Add as it is, and the held text is silently lost. The fix is to flush at paragraph end: in PDF mode, before mDoc.Add(par), call ProcessTabs(par, tprop, null) when mT2Tphrase is not null. I also need to update the comments on TabType and CreateChunk so they mention paragraph end. I still need to check that ProcessTabs accepts a null next-tab argument and places the pending phrase at the current stop, and that the phrase is cleared afterwards so it cannot leak into the next paragraph. Paragraphs with no pending tab are unaffected.

A test should build a PDF from a template with a right tab stop and content like "Поверитель:<text:tab/>QZ". Q and Z appear nowhere else, so if their glyph codes show up in the font's ToUnicode map, the trailing text was drawn.